Many files in the MITETOR project carry using directives and aliases for K3Daten namespaces and types that they do not need, or that no longer resolve. This causes compiler noise or build errors and makes the code hard to read. The imports should be cleaned up so the projects build cleanly with only the imports they actually use.

In this Booking file the header keeps aliases such as KursTarifGruppeEnum, MediaLibrary, txtKursDatenTableAdapter, drgndrlstwithstornoposition, kursAuslastung and kw3, all pointing into K3Daten. The file also has plain using K3Daten and using K3Daten.Data, so the short names that are still used probably resolve without the aliases. Either way, the aliases either point at types that no longer sit where they say, or they only duplicate what the namespace imports already provide. Across the project the same cleanup applies to sub-namespaces like K3Daten.Data.Linq, K3Daten.Excel and K3Daten.SharedClasses. My fix is to delete the aliases and imports. Adding shims so the old names keep working would hide the drift.

I still need to check that no code in this file calls drgndrlstwithstornoposition or kw3 by alias. If it does, those references must switch to the real type names. Dropping imports can also change how names resolve. Elsewhere, ParticipantsExtensions has to be qualified as K3Daten.ParticipantsExtensions, and a GoTo target needs userControls rather than Word.userControls. One language comparison no longer casts to int, which probably means the type of ChoosenLanguageForEditingKursPool differs from what that code expected, but that needs a look. The real test is a clean full build with no new ambiguity errors, plus a quick smoke run of booking and participant creation.